When a targeted effect filters out SPELLPROOF minions, a SPELLPROOF minion with GUARD still counts as a guard. This wrongly restricts targeting to guards that can't actually be chosen. Immune guards should not affect guard detection once they are excluded from the choices.

In MSBoardManager's target filtering, I copy `choices` into `minions` so I can remove from `choices` while walking the array. When `checkImmune` is set and a minion has SPELLPROOF, it is removed from `choices`. The loop then falls through to the guard checks, which read the copy. So a SPELLPROOF guard still sets `hasFriendlyGuard` or `hasOpGuard`, even though it is no longer selectable. The existing comment says this is intended, but it is the behaviour I want gone: a guard you can't target shouldn't force targeting onto guards.

The fix is to skip the rest of the iteration with `continue` once the immune minion is removed. I also rewrite the comment to say the opposite. Reordering the checks would also work, but `continue` is the smallest change. Presumably the later pass that narrows to guards only keeps minions that remain in `choices`, but I still need to check that. When `checkImmune` is false nothing changes. A test should cover a board where the only opposing guard is SPELLPROOF and confirm non-guard enemies stay targetable. It should also cover a board with both a SPELLPROOF guard and a normal guard, where only the normal guard is targetable.